Confinement (stirrup) reinforcement ratios come out about a million times too large when a stirrup is built from a bar diameter in millimetres. The bar area is kept in mm² while spacing and core dimensions are in metres. The area should be in m², matching the other lengths, so that the hoop and rectangular ratios are correct and can be used in design checks.

Right now NewFromDiameter turns a millimetre diameter into π·d²/4 without any unit change, and its doc comment says as much: a Ø10 bar is stored as about 78.54. The two EtriyeOzDikd constructors that take CapMM do the same calculation inline. Spacing (EtrAra), cover, b, h and D are all floats in metres, so every ratio built from that area is off by 1e6. I will scale by 1E-6 at those three places so the stored area is in m². I will also rewrite the summary comment, since it currently presents the mm² behaviour as intended. I prefer converting at construction over converting inside RhoSH, because the stored area probably feeds other calculations that expect SI units. Other callers of NewFromDiameter, or anything that may have compensated for mm², still need a look.

The test should check both shapes against hand-computed values. For EtriyeOzDaire, which probably goes through NewFromDiameter, use s = 0.1 and D = 0.4 and expect 4A/(s·D). For a 0.4 × 0.6 section with 0.03 cover, check RhoSH's X and Y against the core of 0.34 × 0.54. Because the inputs are floats, compare to 6 decimals and not exactly.